Most query and state methods on the supercomputer class throw NotImplementedException. That covers discovery of replikas, location, shell connection, the core and surface sectors, translated continent and country, sector status checks, and the reboot start and waves. Any gameplay path that touches a replika, a reboot, or the digital-sea scan crashes. Lyoko's supercomputer must always count as discovered. Replikas start undiscovered and can be picked at random by continent, and each remembers its country and coordinates. A reboot runs in two waves. Each wave clears XANA's beings and towers from that world, and the second wave ends the reboot.

Right now every one of these members on Supercalculateur throws NotImplementedException. Only IsLyoko and the Awake registration into listeSc do real work. Callers that ask whether there are still supercomputers to find on a continent, or whether a sector is mid-build, crash before they get an answer. This class has to hold its own state and answer from its own lists.

There are four pieces of missing state: a discovered flag, a shell-connected flag, a country string that defaults to empty, and a latitude/longitude vector. I keep them internal so loaders and the scan logic can set them without putting them in the inspector. IsDiscovered returns discovered OR IsLyoko(), because Lyoko's machine is always known. Deriving it this way is better than setting the flag on VarG.scLyoko at startup, since nothing can then forget to set it. IsReplika is simply !IsLyoko(), which matches the class summary: every supercomputer other than Lyoko's is a replika.

AreYetScToDiscover and PickUndiscoveredSc use the same filter: not discovered, and either Continent.all or a matching continent. The pick draws uniformly with UnityEngine.Random.Range. When there are no candidates it returns null instead of throwing, so callers need to check for that. The markDiscovered path goes through ConfirmScDiscovery so that discovery has only one way in. Translated names go through MSG.GetContinent on the enum's string and MSG.GetCountry on GetCountryEnumString. Whether those MSG helpers exist with these signatures still needs a look.

The sector queries work over listeTerritoires and skip nulls. The core sector is the first sector with isCoreSector set. Existing surface sectors are those whose tType is Surface and IsCreated() is true. That depends on Territoire.IsCreated, which is being filled in alongside this. IsThereSectorChangingStatus counts a sector whose status is destroyingWorldSector, Building or a_waitForConfirm. When includeCore is false, the core sector is left out.

For the reboot, OnRebootStarted sets isRebooting and hasLaunchedRebootOnce and clears waitSecondWave_ToEnd. Each CallRebootWave does three things. It force-devirtualizes every XANA-camp LyokoGuide whose supercomputer is this one, with DematerOriginType.SC. It deactivates XANA's hold on this world's towers. Then it toggles the wave flag. The first wave leaves the reboot running and arms the flag; the second clears isRebooting. I snapshot the guide list with ToList first because Devirtualiser probably removes the guide from LyokoGuide.liste. The tower loop doesn't mutate the list, so it enumerates directly. The direct parameter goes unused for now. A single toggle flag is simpler than a wave counter and matches the existing field name. If a wave is called without a prior start, it still sets hasLaunchedRebootOnce.

Tests should check that Lyoko reports discovered and not replika. A replika should start undiscovered and become discovered through PickUndiscoveredSc with markDiscovered true. Once all are found, the pick should return null. The continent filter should be honoured, with all matching everything. After start plus one wave, isRebooting should still be true. After the second wave it should be false, with XANA guides devirtualized and XANA towers on that supercomputer deactivated. IsThereSectorChangingStatus(false) should ignore a building core sector.